The tank script in our project (class xintank) is hard to read and maintain. It has throwaway locals that exist only to hold a random weapon index for a single call, a redundant "as GameObject" cast on the explosion effect's Instantiate, and a coroutine parameter named just "a" that hides its meaning. Other game scripts are getting the same readability pass. The cleanup should be behaviour-neutral, with the same weapon choices, explosion and damage timing as today.

Today xintank fires in two places by storing Random.Range(0,9) in a local "tu" and then passing it to WeaponController.LaunchWeapon. The local adds nothing, so I will pass the call inline. Integer Random.Range still excludes the top, so the index stays 0 to 8. Only the paozhong==1 paths use this. The paozhong==2 path keeps LaunchWeapon(0). The death path casts the Instantiate result with "as GameObject". The generic overload already returns the prefab's type, so the cast is noise, assuming exploio is a GameObject array, which I should still confirm. If it is declared more loosely, the cast has to stay. The shanhai coroutine takes a float named "a" that is only the WaitForSeconds delay. Naming it "delay" matches the rename I am making in zaobin's zaobinba.

I am not reworking logic. The every-frame LaunchWeapon call once a ship is anchored is odd, but it is out of scope for a rename pass. I also leave the GameObject.Find("xue") lookup and the 5 to 9 damage range as they are. Any StartCoroutine(shanhai(...)) callers pass the value by position, so they need no edits. A quick play check should show weapon indices still spread across 0 to 8, the explosion still spawning and being destroyed after 3 seconds, and hit damage still landing after the same delay.